Other code needs to go from the display name of one array element, such as the "2" in "T[2]" or the "H2O" in "x[H2O]", back to that element's index. Today a variable can turn an index into a name but cannot do the reverse, so callers cannot make that lookup. The name lookup should use the variable's live state array when there is one, and its declared array otherwise. Separately, the fields of the simulation's primary-key variable dictionary entries now have new names, and this code still reads the old ones, so it no longer builds.

This variable code looks up connected variables through `PrimaryKeyVariableDictionary` in three places. One merges specification flags and returns early when `mk.VariableCount <= propertyIndex`, because that means the owning model is being deleted. Another checks `FluidTypeLinkVariable`. The third clears `SetIsSpecifiedOvDir`. All three read the entry as `ownerSimObject` and `propertyIndex`. Elsewhere the same entry is already read as `simObject` and `index` (for example `variableBlob.simObject` and `variableBlob.index`), so this file is out of step. I'll rename the accesses to `simObject` and `index` and change nothing else: the cast to `ModelKernel`, the index into `Variables.A`, and the early return in the merge keep their meaning. I'll also fix the stale field names in the comment in the fluid-type-link check.

The bigger need is the reverse of name lookup. `GetElementComponentNameOfArrSupp` already goes from index to name, and it picks `state?.Arr ?? Arr` so that a live state's array wins over the declared one. I'll add a readonly member on the variable that mirrors it and hands off to `ArraySupportSvc<VariableData>.GetArrayIndexBasedOnDisplayIndexName`. `VariableSvc` gets a static wrapper, `GetElementIndexBasedOnDisplayName`, next to its new `Size` and `GetElementName` helpers. Because the member is readonly, I copy the array support into a local before passing it by ref instead of passing the field itself. I'd rather the variable own this than have callers pick between state and declared arrays themselves; that choice should stay in one place.

I still need to check that `ArraySupportSvc` provides that method with a by-ref signature, or add it. I also need to see what it returns for a name that matches no element, since callers will need a sentinel they can test for rather than a wrong index. Numeric indices and component-based ones such as fluid components probably resolve differently, so both kinds have to work.

A test should check the round trip: for each index, turning it into an element name with `GetElementName` and then back should give the same index. It should do this both with and without a `State`, and with a state whose array differs from the declared one, to prove the state array is used. It should also pin down what an unknown name returns. For the renamed fields, the merge and connection paths should still behave the same, including the early return when the index is at or beyond the model's variable count.